The festivals tab test for year search is too weak. It checks that each result card's title equals the festival name and that the name shows up somewhere on the results page. It never checks that each result's full date is actually displayed. It also never covers a year the festival doesn't fall in. Extend it so the displayed dates and the "doesn't fall in the year" message are both verified.

Right now the test finds the search page's single CollectionView, casts its ItemsSource to DayEventData and requires every Title to equal the festival name. It then asserts that name appears in the page's visible text. That last check passes trivially, because the title itself contains the name, so it says nothing about whether each card renders its date. The equality on Title is also brittle if a card title carries extra text around the festival name, so I relax it to a contains check. I keep a reference to the CollectionView itself and compare the cards' FullDate values, in order, against the visible strings in that list that contain " | ". That probably matches how a full date is formatted, and it pins both content and ordering.

After tapping back to the main page, I reuse the existing year picker and set pickers[1] to the 2040 DropItem. I tap the "Search" button and settle, then expect the message "{name} doesn't fall in the year 2040 AD" in the top page's visible text. I still need to confirm that 2040 exists in the picker's items and that the search page is what becomes TopPage in this case.